When I mark a start point on a disc and then read the disc again, the start point is not reliably kept. "Clear points" drops it on purpose, and whether it survives seems to depend on what I did earlier in the session, not on the disc. A start point I set myself should stay with that disc through any re-reading, including after clearing the marks. A start time that just follows the first record should still move when the records change. The test that marks a start point, clears the marks and reloads the disc should find it unchanged.

Today `SetReading` takes a `keepstarttime` flag. When the flag is false and the new records are not empty, it copies the first record's start into `starttime`. `InterpretDiscAgain` passes the form field `SuspendStartTimeReset` as that flag. The mark-start-point handler sets the field to true, and `clearPointsToolStripMenuItem_Click` sets it back to false before it reads the disc again. So clearing the marks also throws away a start point the user chose. The field also belongs to the form, not to the disc, and it is not saved with it. Its value therefore depends on session history rather than on the disc being read.

I will take the decision from the disc's own data. Before `SetReading` replaces the records, it checks whether the current `starttime` equals the start of the current first record, or whether there are no records yet. If either holds, the start time follows the new first record. If not, the user set it apart, and it stays. This rules out a second persisted flag in `DiscDATA`, and it removes the form field from every path here. `SetReading` then loses its boolean parameter, so the call in the scanning code that passed false must change as well. On a fresh scan there are no records yet, so the start time still follows the first record, as before. I still need to check whether `SuspendStartTimeReset` is declared or used anywhere else, and drop it if nothing else reads it.

One edge case: a start point marked exactly on the first record's start counts as "following". That is harmless, because the values are equal at that moment. If the new reading contains no records, `starttime` is left as it is. The doc comments on `SetReading`, `InterpretDiscAgain` and clear points need to stop promising that a marked start point is dropped or tied to the old flag.

The test should first confirm the disc reads a full day after the marks are set. It then marks a start point away from the first record, at 75.1 on the press helper. After that it invokes clear points, which re-reads the disc, and reloads the disc from file. It should still find a full day, with `starttime` kept at the marked 300.